The colour picker's SelectedColorChanged event does not fire when SelectedColor is changed through a data binding or a direct SetValue call. It only fires when the CLR setter is used. Handlers should be told about every real change, however it is made, and exactly once per change.

Right now the setter compares the old and new colour, calls SetValue, and raises SelectedColorChanged if they differ. The property changed callback tries to cover binding and SetValue by writing NewValue back through the setter. By then the dependency property already holds the new colour, so the setter's comparison finds no difference and raises nothing. A binding-driven change therefore never notifies anyone. Through the CLR setter, the callback's re-entrant write is a no-op and the outer setter raises the event once. The same-value write-back probably also sets a local value over a one-way binding.

I'll make the callback the single place the event is raised. It already runs only on a real change, so the setter just calls SetValue and keeps no comparison. I keep the callback's existing early return. Tests should check that SetValue and binding updates raise the event once, that the CLR setter raises it once and not twice, and that assigning the current colour raises nothing.